Each UI test ends by calling main.Close() as its last line. When an assertion fails earlier, that call never runs, so the main form and its state stay around and can break the tests after it. Cleanup should run after every test, whether it passes or fails.

Right now StartTests and the other form-driving test classes open the main form through StartMainForm and close it with main.Close() at the very end of each test method. If any Assert before that throws, including the Pump wait on ToolStripStatusLabel4, the close is skipped. A leftover form, and probably shared module state such as Settings and the registration flag, then carries over into the next test. Cleanup has to run no matter how the test ends.

xUnit builds a new instance of the test class for each test and calls Dispose on it afterwards, so I'll have each class implement IDisposable and call a shared Finish helper from Dispose. That is better than wrapping every body in Try/Finally, and it puts the teardown in one place. The SelectionTests class needs the same change, and so do the new VersionTests and RegistrationTests. Finish itself lives in the shared test helpers and I still need to check it. It must close whatever form StartMainForm opened and leave nothing behind for the next test. The existing assertions stay the same.